The main window's code-behind no longer builds. The shared UI-string class it reads from is being retired, and several members it calls have been renamed elsewhere in the project: the export request and exporter types, the library save method, and the daily validation interval value. I want this file to compile against the current names with no change in behaviour. Saving, exporting, opening and saving template libraries, validation and printing must work exactly as before. The key that holds the stored customer information must also stay the same, so existing installs keep the data they already saved.

Almost every literal in this file comes from UiStrings. That covers the save filters chosen by product edition, the shape and KML extensions, the error texts passed to exceptions and HandleLoadError, the validation expiration rule and value, the print document title, and the key used with GetCustomValue and SetCustomValue for customer info. The export path keeps its settings in an ExportRequest and hands it to LayerExporter.Export. The save-library command calls ApplyTemplateLibraryAsync, and the validation parameters use ValidationIntervalType.Day. None of these names exist any more, so the file fails to build.

The texts now live in one ResourceKeys class. The About-view licence keys sit in Constants, and the XML filter is in Messages. Other files already call SaveShapeTemplateLibraryAsync(library, false) where ApplyTemplateLibraryAsync used to be, so I follow them here. I could add a thin UiStrings alias that forwards to the new members, which would shrink the edit. I'd rather not: it leaves two names for one text, and the rest of the project has already moved. Each UiStrings member gets its counterpart. The library load error becomes LoadLibrariesErrorTitle. The open-library filter becomes Messages.XML_FILES_FILTER, which the other open dialogs probably already use.

The customer-info key needs the most care. It is persisted in the licence's custom values, so its text must not change, or every existing user would look as if no info were stored and the app would fetch it again. Constants.CUSTOMER_INFO is "CustomerInfo", and the About view reads the same key. Using it keeps the reader and the writer on one value, but I still need to confirm that the old UiStrings key had that text.

The export variable becomes a MapControlProxy, and the call becomes ShapeExporter.Export(License, parameters). ShowShapeExportSettings, ShowKmlExportSettings and the later assignment of parameters.Dispatcher all need that type to match. I still have to check that both dialogs return MapControlProxy and that it exposes a settable Dispatcher. The interval value becomes ValidationIntervalType.Daily. CommandContext gets a public commandParam field of type CollectionChangeRecord. Probably another part of that partial class reads it, so I'll check where it is set before relying on it.

Control flow must not change. The evaluation or personal edition gets the single-shape filter, professional gets the multi-shape filter, and any other edition throws before the dialog opens. The extension is lowercased before comparison, so ShapeFileExtension and KmlFileExtension must be lowercase with the leading dot, or every export silently returns. A null from either settings dialog still returns without exporting. KML outside the permitted edition still throws. An unknown extension still ends the command. In validation, suspension is still reported before the result's exception, and every path still clears the busy indicator. On the library save, the embedded-resource guard stays. I pass false as the second argument, as the other callers do, but I still need to confirm that false means the same as the old ApplyTemplateLibraryAsync.

Tests should pin down the save filter chosen for each edition and the exception for an unsupported one. They should cover routing by extension, including mixed-case input, and that a cancelled settings dialog produces no export. They should check that KML export outside its edition raises the expected message. They should show that customer info is written under "CustomerInfo" only when the fetched value is non-empty. Finally, the save-library command should skip embedded libraries and save the others.